The log's in-memory buffer cap of 2000 lines is written as a bare literal in two separate places: where lines are enqueued and where unflushed lines are requeued after a failed write. Give it a single named definition so the two bounds cannot drift apart when someone tunes it.

In the Log class, every enqueued line goes into Buffer under Gate, and a while loop drops the oldest entries once Count exceeds 2000. The comment says this bounds memory when the disk is unwritable. In the flush path, when lines taken out for writing have to go back, the code snapshots the newer Buffer contents, clears it, and re-enqueues lines.Concat(newer).TakeLast(2000). Both places hold the same intent, but the number is repeated. If someone raises it in one place only, the requeue could keep more than the enqueue path allows, or trim more aggressively than expected.

I'll add a private const int MaxBufferedLines next to MaxBytes and use it in both spots. Behaviour doesn't change: the value stays 2000, the Count > comparison stays strict, and TakeLast keeps the newest lines. A simple test would log more than the cap while writes fail and check that the buffer never holds more than MaxBufferedLines, with the newest lines kept.